When a scale, cash drawer or printer is opened, the item the connector keeps for that slot does not record which device it is, so its name stays empty. The opened item should carry the device name it was opened with, so the connector can report or reuse it later.

Inside the switch on deviceType, each branch builds a ScaleItem, CashDrawerItem or PrinterItem around the device object. The initializer sets IsPresent and IsOpen to true and then returns "Ok". ScaleItem and PrinterItem both expose a settable Name property, but nothing here assigns it. deviceName is already in scope at this point, since the device was presumably looked up by it, so the open item ends up with a null Name. Any later code that wants to know which physical device sits in a slot cannot find out.

The smallest fix is to add Name = deviceName to each object initializer next to the existing flags. I prefer that to passing the name through the constructors, because the constructors only take the device and default it to null. CashDrawerItem probably needs a settable Name too; I still need to check that. All four branches should get the change together. Printer1 and Printer2 must each keep the name they were opened with. A test should open each device type and check that Name equals the name that was passed in.